When the patient height comes from a float parameter declared in metres, such as a height of about 1.7, the analysis reads it as a height in millimetres. Angular speeds and anything else that depends on height come out wrong. A height given in metres should be converted to millimetres.

Today the height lookup walks a list of candidate parameter names and takes the first one that exists. An int parameter is returned as it is. A float parameter is read with a default of 1650 and truncated to int. That assumes every float height is already in millimetres. A patient_height stored in metres becomes 1 after the cast. The report's angular speed, which divides by the height, is then badly off. The parameter's constraint already carries a unit, so I check constraint.GetUnit() against Units.m and multiply by 1000 before the cast. Multiplying first matters, because casting first would truncate to 1 before scaling. The int branch and the default stay as they are.

A test should initialise GPv3 so that patient_height in metres is known. It should check the reported angular speed against the parameter times 1000 rather than against a hard-coded 1650. Tests that leave GPv3 state behind probably need a reset between runs.